The synthesis report test for a top event OR(A, S), where S stands for a 子树 subtree, uses a subtree whose probability (0.2) equals A's. That makes A and S equally important (0.8 each), so the test cannot tell whether their probability importances are swapped or computed wrongly. It should use numbers that give distinct, checkable results.

Right now the test builds T = OR(A 0.2, S) with S = AND(0.5, 0.4). S then comes out at 0.2, the same as A. The report checks come out symmetric: T = 0.36 and both importances 0.8. If the report mixed up A and S, or took one importance from the wrong branch, the assertions would still pass. I keep the top gate as it is and change the subtree to S = OR(0.2, AND(0.5, 0.4)). That gives S = 1 − 0.8·0.8 = 0.36, T = 1 − 0.8·0.64 = 0.488, A's importance 1 − 0.36 = 0.64, and S's importance 1 − 0.2 = 0.8. Every asserted value is now distinct from the others.

AnalysisJobsTests.OrOfASonTree is called with four probabilities here: A's, then the OR input, then the two AND inputs of the subtree. I still need to check that the helper accepts that shape and builds the tree in that order. The report checks become "0.488", "A0.64" and "S0.8". The options set on the form stay the same. That way the test pins down a correct top probability and importances that are tied to the right events.